The static field accessors in these resolver wrappers (Instance, Options and the per-type Formatter cache) pass pointers to the native field get/set calls wrapped in casts that do nothing. Examples are a void* cast on the address of a local IntPtr, and a detour through nint before the final void* cast. The casts make the code harder to read, draw redundant-cast warnings, and differ from how the neighbouring resolver and formatter wrappers are being written. I want these accessors to pass their arguments with only the conversions that are needed, with no change to behaviour, including null handling.

Each getter declares a local `global::System.IntPtr __result`, passes its address to `il2cpp_field_static_get_value`, and then returns null when the value is `IntPtr.Zero`. Otherwise it asks the object pool for a wrapper. Each setter turns the value into a pointer with `Il2CppObjectBaseToPtr`, stores it in `__arg0`, and hands it to `il2cpp_field_static_set_value`. The comments say a null value becomes zero, so assigning null clears the native field. The logic works. The issue is only the extra casts around the pointer arguments.

Taking the address of an `IntPtr` local gives an `IntPtr*`, and a typed pointer converts to `void*` implicitly, so `(void*)&__result` can simply be `&__result`. On the set side, `__arg0` is already a pointer-sized integer, and `IntPtr` has an explicit conversion to `void*`. The intermediate `(nint)` cast adds nothing, so `(void*)__arg0` is all that is needed. The `void*` cast itself has to stay, because that conversion is not implicit. I apply the same edit to all three field groups, Instance, Options and the nested generic Formatter cache, so the file stays uniform.

I could leave the casts in and silence the warnings, or add a helper that hides the conversion. Both add more than they remove. Dropping the redundant casts in place keeps each call readable at the call site. It also matches how the sibling resolver and formatter wrappers are being rewritten, where `(void*)(&intPtr)` becomes `&intPtr` and `(void*)(IntPtr)` becomes plain `(void*)`. Some of those siblings also drop an `(Il2CppObjectBase)` cast on `value`. Their nearby comments still say that cast throws `InvalidCastException`, and that probably needs a look so the comments don't describe a cast that is gone.

Behaviour should not change. The native call still writes into the same stack slot. The zero check and the null return are untouched, and a null value still reaches the setter as a zero pointer. The generic `FormatterCache<T>`-style Formatter field behaves the same for every T, because the change never touches which field pointer is used. One thing still needs a look: the project has to compile these files with the same language version, since the `nint` and `IntPtr` equivalence and the pointer conversions depend on it. The other generated wrappers that still carry the old cast pattern probably deserve the same treatment for consistency.

A test should pin down that each static property round-trips. Setting Instance, Options or a Formatter to a wrapper and reading it back should return a wrapper around the same native pointer. Setting null should make the next read return null. A read after the native side changes the field should see the new value, since the getters never cache. Beyond that, a build with the redundant-cast analyzer enabled should report nothing in these accessors.